When a connection attempt fails, for example because the service refuses the token, the client should reliably show the error and return to "disconnected". This must hold whether the token is typed in or arrives through a pulsevpn:// link. Today sing-box log lines can silently go missing, the log tail read back for diagnostics can come back empty, and the sing-box process handle is not always released when the process is stopped.

The method that writes sing-box output calls File.AppendAllText on _singBoxLogPath and swallows every exception. That method is probably called from more than one process output callback, on different threads. When two appends overlap, or an append overlaps with File.ReadAllLines in the log-tail helper, one side gets an IOException and the line or the tail is quietly lost. The tail helper falls back to an empty string when it fails. I'll guard both the append and the read with a single dedicated lock object, _singBoxLogLock. The lock only covers the file access, not the string joining. A long-lived writer would cut the overhead, but it brings sharing-mode trouble with the reader and adds lifetime handling. A lock is the smallest change that fixes it.

In the stop routine, proc is disposed only inside the branch that kills it. When that branch is skipped, the handle leaks, so the else branch disposes proc if it is non-null. The sing-box cleanup loop by process name that follows still runs as before. Tests should cover the refused-token case both by typing the token and by opening the link. Each should show "Токен не принят сервисом" and end at "● Отключено".